In the gem panel, a locked gem in storage can only be refused when someone tries to feed it. Players cannot unlock it from the panel. Clicking the locked gem should bring up its tips, and those tips should offer an unlock action. The unlock request goes to the server, and the gem's lock mark clears once the reply arrives. Without this, locked gems are stuck.

Today the test GemIsFedOnceAndALockedGemIsRefused covers feeding and refusal. It feeds once, checks the equipped slot shows "+2" and the exp label reads "10/200", and confirms exactly one 15559 GoodsEatStoneReq. Nothing in the gem panel flow exercises unlocking. The ruby in gStorage slot1 stays locked, and no 15560 request is ever sent. I want the tips opened from btnGemStorageSlot on a locked gem to offer the unlock through the NewNoramlTips "qxsd" button. That button should send GoodsStoneLockOperationReq with the gem's id, and the panel should react to the reply by hiding that slot's lockMark. Driving it through the existing tips popup keeps the UI path the same as other gem actions, rather than adding a separate panel button. The tips/panel wiring probably still needs a look.

I'll extend and rename the test instead of writing a new one, because the server script, town state and the locked ruby (id 7003) are already set up there. The test should pin three things. The printed log contains the 15560 request with {"id":7003}. The lock mark on slot1 becomes hidden, which I'll wait for with Until since it depends on the reply. The count of exactly one 15559 stays unchanged, so the unlock doesn't trigger another feed.